When the airport picks a runway, the long-enough and wide-enough fallbacks rank candidates by how close the runway heading is to `Aircraft.Heading`. This does not fit the rest of the code: runway headings are nullable, and the live aircraft is held in the global `gAcft` and may not exist yet, for example before a flight is loaded. Runway selection should still work in those cases, rank runways against the aircraft's magnetic heading when an aircraft is present, and never fail because a value is missing.

In this part of `Airport`, when no parallel runways of the first choice are found, the code falls back to `RunwaysCompliant`. First it filters by `Length_m >= rwyRequiredLength`, and if nothing is long enough, by `RunwayWidth >= rwyRequiredWidth`. It then orders by `Math.Abs(r.Heading - Aircraft.Heading)`. The length fallback also orders by `Number` and takes `Distinct`. `r.Heading` is nullable, so the subtraction lifts to a nullable result. `Aircraft.Heading` does not match how the aircraft state is held elsewhere, where `gAcft` exposes `MagHeading` and can be Nothing. That is the cause: the comparison term points at the wrong source and does not handle missing values.

I will change all four queries the same way. The runway side becomes `r.Heading.GetValueOrDefault`. The aircraft side becomes `If(gAcft Is Nothing, 0, gAcft.MagHeading)`. I am not adding a separate helper or caching the heading, so each query keeps its current shape. The filters, the `Number` ordering and `Distinct` stay exactly as they are. Each pair of queries is a repeated retry with identical text. That was already the case and I am leaving it alone.

There are edge cases. With no aircraft, every runway is compared against 0, so runways near north rank first. That is only a stable default, not a meaningful choice. A runway with no heading is treated as 0, with the same effect. I am still not wrapping headings around 360, so 350 against 10 still looks far apart. That behaviour is unchanged, and probably worth noting for later. A test should run selection with `gAcft` set to Nothing and confirm it does not fail. It should also check that, with an aircraft present, the closest magnetic heading wins among runways that pass the length filter and among those that pass only the width filter.